Reading a switch by name returns null when the name is stored with a null value, for example after someone assigns null through the indexer. Reading an action setting instead gives back an unset value that can be set. Both lookups should behave the same way: any name, even one holding null, reads as an unset value that the caller can then set.

Today the SwitchTable indexer only adds a fresh SettingValue<bool?> when TryGetValue fails. A key that is present but null falls through and returns null, so callers that chain a property access fail. The ActionSetting indexer does already treat null as missing, through GetItem. But it looks the key up twice and keeps its own copy of the rule. I want one static helper on SwitchTable that both indexers call. It is generic over the dictionary's value type, so it can take SwitchTable itself and the object-valued KeyedItems of ActionSetting. With that in place, GetItem has no callers left and can go, and ActionSetting needs KeyedItems exposed.

There are edge cases. Old GetItem returned default for a null key, while Dictionary.TryGetValue probably throws on null, so I should check callers for null keys. A stored non-null value of the wrong type used to throw on the cast, and now the `as` gives null. Tests should cover a missing key, a key stored as null in both classes, and the same instance coming back on repeat reads.